When barcode decoding finds no document rows, it fails with an exception during lot and serial decoding instead of returning a result. It should return a normal result with an empty row list, so callers can handle "nothing found" without crashing.

At the end of the method, after the switch has built righeDocumento, lot decoding and serial decoding take the Articolo and Causale1_FlagQtaDisponibile of the last row via Last(). When the list is empty, Last() throws. That exception stops the method before result.RigheDocumento is assigned and result is returned. An empty list is a legitimate outcome of the lookup, so the crash is the bug.

I'm wrapping both decoding calls in a Count > 0 check rather than switching to LastOrDefault(). That would only move the null problem into DecodificaBarCodeLotto and DecodificaBarCodeMatricola, since both would then have to handle a missing article. Wrapping both calls keeps their order, so the serial's year still overwrites the lot's year in result.Anno. The comment about the empty case gets updated to match. A test should feed a barcode that yields no rows and check three things: no exception, an empty RigheDocumento, and lot, serial and year left untouched. A one-row case should still decode as before.